The meteor countdown on the overworld shows the wrong time once it passes an hour. At 3720 s it reads 01:00:00 instead of 01:02:00, and the seconds can briefly read 00 before the minute ticks. The display should show a proper hours:minutes:seconds countdown.

In OverworldManager's update, while meteorCanPlay is false, mins is computed as Mathf.Floor(meteorTimer / 60). That is total minutes, not minutes within the hour, so for any time of an hour or more it is 60 or higher. The existing `if(mins >= 60)` branch then zeroes it instead of wrapping it. Seconds use Mathf.RoundToInt, which can produce 60 near the end of a minute, and that also gets zeroed. So 3720 s shows 01:00:00. I'll take mins modulo 60 and floor the seconds instead of rounding, so each field stays in range. The stale comments describing the old quirks go too. The mins >= 60 check is harmless now and I'll leave it. GridManager has the same meteor timer with the same bug, so it needs the identical fix.

A test should check that about 3720 s reads 01:02:00 and that just under a whole minute never shows 60 or jumps early to 00. The floor-based values are probably the intended countdown behaviour, but that is worth confirming against the timer text.